The arena's match phases are being renamed, and the session's tick loop still refers to the old combat and boss phases. The session must keep gating hazards and creature abilities on the two live fighting phases, and keep telling pilots whether the fight has started.

Each tick the session updates the Director, then decides whether the match is live. Hazards and abilities act only while `Director.Phase` is `ArenaPhase.Combat` or `ArenaPhase.Boss`. Pilots get a pre-combat flag computed as `Director.Phase < ArenaPhase.Combat`. With the phase enum renamed elsewhere, those names no longer exist. So I am mapping Combat to `Fighting` and Boss to `Overtime` in both the `live` check and the pilot flag, and updating the comment to match.

The pilot flag is an ordinal comparison, so it depends on declaration order. It is only correct if `Fighting` is still the first live phase and every phase declared before it is pre-fight. I need to check that in the enum. I also want to confirm the Director and snapshot code follow the rename. A test should check three things: `AbilityRunner`'s cadence abilities and hazards fire during `Fighting` and `Overtime` and nowhere else, and pilots see the pre-fight flag only before `Fighting`.